Several methods in OperationOld store a result in a throwaway local only to return it on the next line. This adds noise and trips code-analysis warnings. The methods should return their values directly, behave exactly as before, and match the cleanup being done across the other data classes.

In OperationOld, InitMembers assigns true to a local and then returns it. The LoadList overload without a client argument builds its query and keeps the result of LoadList in a local before returning it. The update method does the same with the result of Sql.ExecuteOnRow. None of these locals is read anywhere else or inspected in between, so they only add a line each and invite "unnecessary assignment" hints. The same pattern is being removed from ClientOld, PayPlanOld, PrintRecord, WeeklyInvoice and Global, so I want OperationOld to match.

I'll return each expression directly. I'm leaving the String.Format call around the query string alone, even though it has no arguments; that is a separate cleanup. Evaluation order and side effects stay the same: the command is still built and executed once, and err is still passed by ref. Existing tests of loading and updating operations should pass unchanged. The cost is that there is no local left to put a breakpoint on, which I accept.